Two checks in the annotation drawing code, the one that ignores a click on the only vertex, carry a bare trailing "// #18329" marker. The marker tells a reader nothing, because the comments above each check already explain the behaviour. The markers should go, and behaviour must stay exactly the same.

There are two checks of the form NumberOfVertices == 1 && currentPoint.Equals(InitialVertex). The first returns early so a zero-length first segment is never committed. The second records mLastClickTimestamp = clickTimestamp and returns false so drawing continues. Both end in a "// #18329" tag. Each already has a descriptive comment just above it that says why it exists, so the number adds nothing a reader can act on. It is only noise next to the condition. I could expand the tags into fuller comments, but the existing comments already cover the intent, so I am just deleting the trailing text.

Only comments change. The conditions, the early return and the timestamp update stay identical, so no test changes are needed. Any existing test that clicks the single starting vertex should still see no segment committed and drawing still in progress. I'll grep for other occurrences of the same marker and probably clean those up the same way.